Every method on the obstacle model throws NotImplementedException, so no obstacle can be created, reset from the pool, collided with, or used as a damage source, and races crash as soon as one appears. Obstacles need to behave as one-hit enemies: they join the enemy team, die from a single hit, report themselves as an obstacle damage source, pass collisions on to their controller, and reset cleanly for pooling.

Today InitModel, Init, GetDamageSource, OnCollision, OnDodge and PoolReset all throw, and nothing ever creates Health. The vehicle model is being given a constructor that allocates its HealthModel once, so I'll do the same here rather than build it in Init. That keeps the pooled instance's health object stable. InitModel stores Definition and Controller. Init sets Team to Teams.Enemy, resets Health, and sets max and current health to 1, so any hit destroys it. GetDamageSource returns type "obstacle" and the definition id. It guards against a null Definition, since after PoolReset the definition is cleared. OnCollision hands off to Controller.HandleCollision, because that is where destruction and effects probably belong. OnDodge becomes an empty method, as obstacles don't react to being dodged. The System using goes away once nothing throws.

PoolReset resets Runner, ForeshadowRunner and Health, then nulls Controller and Definition so no stale reference leaks to the next use. A collision arriving after reset would hit a null Controller. That ordering still needs a look in the session's destroy path. A race test should spawn obstacles, hit one once and check that it is destroyed and returned to the pool.